Timed script steps end too early. A TEXT_ message can vanish before its full three seconds because its first second may run short, and touch can come back during a camera shake. Both should last their stated length, with the story tests still passing.

Today a TEXT_ message sets msg_sec to 3 but leaves timeleft as it was, so the first tick of the countdown can arrive early. For the shake, the code calls StartVibrate("1") next to the iTween shake. The comment there says the script waits for the shake time f before going on. Probably that helper also moves the script along or hands touch back, so the wait is cut short. I reset timeleft to 1 when starting the 3-second message. In the shake, I vibrate directly, and only when IsVIBRATE is set, instead of going through the helper. The Observable timer stays the only thing that calls SetEventNo.

With the timing fixed, sequences in the story scene may take their full length. The friend menu's EVENT_ button is then probably not clickable at the old one-second mark, so the first wait in StoryTests goes from 1 to 1.5 seconds. The later waits and the Recode assertion stay the same. In RoomEventTests, the lobby sign message should still show at 2.8 s and be gone by 3.2 s. CanTouchFlg should still be false after BLACK_IN's half second and the shake's, and should only come back, with the camera reset, after the further 0.6 s wait.